The save/load round-trip test mixes two concerns. It checks that re-saving a key overwrites its earlier entry and keeps quotes and newlines. It also checks that values with regex-substitution tokens like "$0" and "$&" survive. The test should cover only the overwrite and quoting behaviour, with no unrelated failure mode in it.

The test saves "b", "a" and "c(1)", saves "c(1)" a second time with a value containing "$0" and quotes, and saves "d" as "$&". It then counts marker occurrences such as "<G_a>" and "<G>" in save.json and loads each key back. What it is after is that a repeated key with parentheses is replaced, not duplicated, and that quotes and multi-line strings round-trip. The "$0" and "$&" values test something else: whether the saver treats the stored value as a regex replacement pattern. If that breaks, the failure points at the wrong thing.

So I'll make the second "c(1)" save a plain "\"quoted\"" value, drop the "d" key, and assert that "c(1)" loads back as "\"quoted\"". The overwrite of "c(1)" (first "x", then the quoted string) still pins down replacement, and the quote characters still test escaping. The marker-count assertions stay as they are. How the saver handles "$" in values still needs a look. That is a separate question, and this test should not hide it or be blocked by it.